The BSP model loader relies on unexplained literal 4s for leaf ambient levels, surface light styles and the hull array. The vertex lump load also passes the edges lump identifier where a per-vertex record size belongs, which only works if the two numbers happen to match. I want these values to carry their real meaning so the loader reads correctly and maps load exactly as they do now.

Today the leaf loader reads `ambient_level` with a loop bounded by a bare 4. Surface loading allocates and fills `styles` with another 4, and `hulls` is sized with a third. These are three different on-disk or engine limits that only share a value. The more serious problem is `LoadVertexes(LUMP_VERTEXES, LUMP_EDGES)`. The sibling calls, such as `LoadEdges(LUMP_EDGES, 4)`, `LoadSurfedges(..., 4)` and `LoadTextures(..., 1)`, pass a record size as the second argument, so the vertex call is passing a lump index as a size. It probably works only because that index equals the size of a vertex record, three floats or 12 bytes. I'll pass 12 explicitly and tie the loops and arrays to `NUM_AMBIENTS`, `MAXLIGHTMAPS` and `MAX_MAP_HULLS`. The same cleanup is happening elsewhere in the project for solid and movetype, console state, and the wad lump type.

Those constants must exist with value 4. If NUM_AMBIENTS or MAXLIGHTMAPS differs, the loader misreads the BSP byte stream, because the file format fixes four ambient bytes per leaf and four style bytes per face. A test should load a known map and check that vertex, leaf and surface counts and contents match current output.